For a window whose Beta angle for its orientation falls between 120 and 150, the surface U-values Usp and Uap are interpolated in the wrong direction. The result gives the vertical value where the horizontal value should be, and the reverse. Interpolation should run from the vertical value at 120 to the horizontal value at 150, so thermal losses are correct across this range.

For Beta[m_Id_Ori] in the range from 120 inclusive to 150 exclusive, the current linear formula for m_Usp evaluates to m_Usp_Horiz at Beta = 120 and would reach m_Usp_Vert at 150. m_Uap has the same shape. That is backwards. In this band the glazing should move from the vertical value toward the horizontal one, so the end points are swapped. The neighbouring branches probably assume vertical on the 120 side and horizontal on the 150 side, so the current formula likely also causes a jump in U at the band edges. I still need to confirm that against the else branch and the branch before this one.

I will fix this by swapping the roles of the Horiz and Vert terms in both the slope and the intercept. That keeps the same single-expression form and the same divisor, 150 − 120. It now gives Vert at 120 and Horiz at 150. Usp and Uap must change together. A test should check Beta = 120 giving the vertical values, a midpoint such as 135 giving the average, and values just below 150 approaching the horizontal values. It should also check continuity with the adjacent ranges.